The test helpers can only set up a fresh level together with the full player rig, the ad manager and the music. Scene tests such as the theme tests need a clean level with no saved preferences and no player. Trigger tests also repeat the same SendMessage call with a collider by hand every time. Tests need a plain fresh-level setup and a short way to fire trigger enter and exit on any object.

Right now `Level.Player` does two things. It calls `Application.LoadLevel`, then `PlayerPrefs.DeleteAll`, and after that it builds `_microManager`, `gameMusic` and the dude. A test that only wants a blank level with nothing saved, like the themeControl tests, has to copy those two calls or take on a player it doesn't want. I'll move the two calls into a `Load` helper that takes the same `levelName` default and have `Player` call it. Keeping the order matters: the level is loaded first and the prefs are wiped after. Because `Player` still does the same work as before, existing tests should behave the same.

Trigger tests currently write `SendMessage("OnTriggerEnter", dude.GetComponent<CharacterController>())` inline. I'll add `Enter` and `Exit` helpers that send the message to the trigger's game object and pass `other.GetComponent<Collider>()`. That works for a plain rock collider too, and the tests that check only the player sets off triggers depend on that. The new tests should cover both cases: a non-player object does nothing, and `startTrigger` and `triggerDeath` respawn the dude on both `level1` and `worldMap`.